The UI tests drive the stair configurator through its views, but they have no easy way to read back what the app displays. That covers the model tiles offered after measures are entered and the notice shown when input is missing or unusable. Tests need to check those visible results directly.

The test support file already has a Server helper for launching the app. `Scene.Show()` returns the scene as printed lines, each a path followed by ": " and the text. The new selection and measures tests repeat the same question, "what does the screen say under this path?". They need it for the notification card and for the titles on the models view. Parsing those lines inline in every test would be noisy, so I'm adding a small static class next to Server with three readers.

Under(prefix) filters Show lines by path prefix and keeps everything after the first ": ". Models() looks only at StairsModels_ViewController/contentView lines that contain "/title: ". It trims them because the models view pads titles with spaces, and the expected lists like NEVADA and ALASKA are plain. Notice() returns the last text under the notify prefab's _content, or null when none is shown. That is how a test can assert that dismissing the notice removed it.